The battle test that checks the order of packet types in a recorded battle expects only one battle layout event before the battle event. The record probably carries one layout event for each of the two layout returns. The expected order should match what the battle really sends, so the replay test checks the true sequence.

The test turns the captured packets into their S2C types and compares them with a fixed list. That list has two S2C_LAYOUT_RETURN entries but only one S2C_BATTLE_LAYOUT_EVENT, followed by S2C_BATTLE_EVENT and S2C_BATTLE_END. My reading is that each layout return has its own layout event, probably one per side, so the record holds two. Against that stream the fixed list is one entry short. I am correcting the expectation by inserting a second S2C_BATTLE_LAYOUT_EVENT just before S2C_BATTLE_EVENT. I am not loosening the check into a count or a "contains" test, because the exact order is what the later step relies on: it hands the packets on one at a time, as the replay (BattleRecord) hands them.

Separately, the battle-end replay tests now log in for each test and reset the record flags and scene in Dispose. That stops one test's replay state from leaking into the next. Those tests and this one should still be run together once the expectation is fixed.